When a test's NDC files are copied from an old server on another computer during an upgrade, the files do not all arrive intact. A file small enough to come in a single packet is not written under its own name. Its bytes end up attached to the file before it, so that earlier file is damaged and the small one is missing or wrong on the new side. Every NDC file of a test should land in the new NdcFile folder under its own name, byte for byte as it was sent, whatever its size and order.

In the download handler, the branch for a packet whose EndFlag is non-zero appends the packet's DataBuf to _downloadNdcBuf, calls SaveBufToFile, clears the buffer, and only then sets _downloadNdcCurrFileName and _downloadNdcCurrFilePos from the response. SaveBufToFile probably writes to whatever name and position are current. So for a file whose first packet is also its last, the save happens while those fields still describe the previous file. The small file's bytes get written into the previous file's name at the previous position, and the bookkeeping is updated only after the write, when it no longer matters. A multi-packet file hides this, because its earlier packets have probably already moved the current name forward. I still need to check how the non-final branch handles that.

The fix belongs before the append. If the response's NdcFileName differs from the current one, or the current position plus the buffered byte count does not equal resp.LocalPos, I flush what is buffered under the old identity. Then I switch the name and position to the response's values and only then append and save. I prefer this to moving the two assignments above the save. Moving them would write any bytes still buffered from the prior file under the new name. The flush-then-switch order keeps leftover data with the file it belongs to, and it also catches a non-contiguous offset within the same file. Flushing an empty buffer should be harmless, but I need to confirm SaveBufToFile does nothing bad with zero bytes.

For the test I want an old server that serves a test with two NDC files. The first is larger than TestServer.Server.NDC_CHUNK, so it spans packets. The second is three bytes, so it fits in one packet and comes right after. The new install location is found through the BtsServer service's ImagePath in the registry, so the test sets that key to a temp "new" tree and deletes it afterwards. I invoke DownloadNdc on a CopyTestDataDemo, with _taskInfo pointing at the local IP and an 8.0.0 old version. That runs on its own thread, because it blocks until the transfer ends.

That object's client lives in _downloadClient, not _client, so PointAt needs an optional field name, with "_client" as the default so existing callers keep working. The assertions pin down that both files exist under their own names in new/NdcFile and match the source bytes exactly. That covers both the small file landing correctly and the big file not being corrupted. The join gets a generous timeout so a hang fails instead of stalling the run.